The authentication settings in the control panel (authentication type and key or secret phrase) work the same way for RNI and IP-852 interfaces, but the logic lives twice. Each interface's settings class repeats the same fields, registry loading and mode-switching rules, and the panel wraps both in a set of private properties that branch on the interface kind in every getter and setter. A fix to one copy can easily miss the other. Behaviour should stay exactly as it is, but the authentication handling should exist once and be shared by both interface kinds.

Today the panel's option class works out which interface it is showing by casting `owner` to `RniBaseProperties`. It then exposes private `AuthType`, `AuthKey` and `SecretPhrase` wrappers. Each one asks whether `RniData` is non-null and, if not, reaches into `((Ip852Properties) owner).Ip852DataConfig`. The public `AuthenticationType` and `AuthenticationString` go through these wrappers. Behind them, `RniDataConfig` and `Ip852DataConfig` each hold their own `authKey`, `authType` and `secretPhrase` fields. Each has its own `SharedSecret` constant, reads the key and phrase in its constructor, infers secret-phrase mode from a non-empty stored phrase, and has a `AuthType` setter. That setter deletes the stored phrase when switching to MD5, and on switching back it rebuilds the key from the phrase or falls back to an all-zero key.

The root cause is that both config classes derive straight from `DevInterfaceDataConfig`, with no common type carrying the authentication members. So the panel can only reach them through branching code. I'll put a `AuthenticatedDataConfig` abstract class between them and `DevInterfaceDataConfig`, holding the fields, the phrase value name, the shared constructor logic and the `AuthType`/`AuthKey`/`SecretPhrase` properties. The registry value name of the MD5 key is the one thing that may differ per interface, so it becomes an abstract `AuthKeyValueName` that each subclass returns from its own `KEY_AUTH_KEY`. The default key for a never-stored value also differs. IP-852 uses `DEFAULT_AUTH_KEY` while RNI started from an empty string, so the reading constructor takes it as a parameter instead of hard-coding one.

In the panel, the wrapper region collapses into one private `Data` property of the base type. It returns `rni.RniDataConfig` when the owner is an RNI and otherwise casts to `Ip852Properties`. I prefer this to keeping per-property wrappers that forward to the base, because the branch then happens once. One subtle edge: if an RNI owner ever had a null `RniDataConfig`, the old code fell through to the IP-852 cast and threw there. Now `Data` returns null and the access fails with a null reference instead. That case is probably impossible, but it's worth a look. An owner of neither kind still fails on the cast as before.

Beyond this file, both config classes lose their duplicated fields, constant, constructor reading and property bodies. They gain the `AuthKeyValueName` override and pass their default key to the base. `RniDataConfig` also has a legacy `CurrentAuthenticationKey` value for backward compatibility. I need to check that its constructor still handles that fallback after the shared read, since the base only knows the primary value name. Any other code that touched the private fields directly in either subclass needs to move to the base properties.

Tests should pin down behaviour for both interface kinds. A stored phrase must load as secret-phrase mode and an absent one as MD5 with the right default key. `AuthenticationString` must route to the phrase or the key according to mode. Switching to MD5 must remove the stored phrase but keep the cached one. Switching back must restore the phrase and rebuild the key from it, or use the zero key when there is none. An invalid MD5 key must still be rejected.